Sequence log lines use inconsistent names: a sequence started as StopGlobalOnlineCalibration is reported as GlobalOnlineCalibrationStop, and StopLocalMeasurement as LocalMeasurementStop. Failures sometimes omit which steps ran. The log should name each sequence exactly as it is requested and always list the steps it ran, including on failure, so logs match the calls that produced them. The online calibration test should also pin down the real behaviour when no licence is available: the licence warning, the steps that run, and the platform's state after stopping.

The online calibration test currently starts the global sequence and then reaches into StartGlobalOnlineCalibration to run FinalizeGlobalOnlineCalibrationStart by hand. It expects a "not online" message for Sim1 and a tree in which Sim1's SyncGroupChild is disabled, and then enabled again after stopping. That exercises a step outside its sequence, which is not what a user can do. It also checks the side effect of a path the normal flow does not take, because the start sequence already stops at StartOnlineCalibrationOnPlatforms when the licence is missing.

Since the sequence reporting is being reworked, I want this test to follow the real flow. It should assert the licence warning for Sim1 with its full text, as the test already does for the sync-group-master flip. It should check that the start sequence stops after StartOnlineCalibrationOnPlatforms. Then it should run StopGlobalOnlineCalibration and check the step list StopOnlineCalibrationOnPlatforms, FinalizeGlobalOnlineCalibrationStop. For the tree, I match Sim1's SyncGroupChild line continuing into its icon, which probably means no disabled marker sits there. Splitting the output on "[Project]" is no longer needed because there is only one tree. The name should shrink to match.

Other tests need the same naming fix. The expected "Sequence X: done/failed (steps)" strings should use the SequenceTypes names. DeleteVariableDescription's failure now lists its step before the exception. LoadExperiment reports "Sequence LoadExperiment: done". One platform test stops assuming the question answer and the removal notification sit on adjacent lines, because new sequence output may appear between them.